Stem blocks with no extra side quad (a state of -1) sometimes render shifted half a block upward. The bad height then carries over to later blocks built by the same builder. Every stem should render its base quads at the normal height whatever its state, and building one block should not change how the next one looks.

Right now Build starts by lifting the shared inherited Vertices array from the -0.5..0.5 Y range to 0..1. Only after that does it cast block to StemBlock and call GetState. When the state is -1 it returns base.Build straight away. That early return skips the restore at the end of Build, so two things go wrong. The base builder's quads are drawn from the lifted vertices, and the array stays lifted for whichever block uses this builder next. The old comment already warns that any early return between the lift and the restore leaves the array lifted. Because the array is shared, the damage spreads until some later stem runs the full path and puts the array back.

The fix is to look up the state and take the -1 return before touching Vertices at all. GetState only needs map and worldPos, not the vertex array, so the order does not matter to it. I prefer this to adding a restore just before the early return, because there is then no window where the array is lifted and can leak. I will also update the comment to match. A test should build a stem with state -1 and check that Vertices keeps the -0.5..0.5 range afterwards. It should then build a stem with another state and check that the following state -1 stem still gets its base quads at the normal height.